The service code is hard to read because several names say the wrong thing. The UDP listener field is spelled "upd" instead of "udp". In the attendance log loop, the string called dwMachineNumber holds the user's enroll number, and the two integers after it hold the verify mode and the in/out mode, not enroll or machine numbers. The DB loop's `seconds` variable is used as minutes. The value read from GetDeviceStatus is a user count, not an error code. Names should match what each value holds, so maintainers stop misreading what goes into the database. Behaviour must not change.

The service talks to the biometric devices through the czkem object, listens for UDP commands, and periodically sorts and saves logs. In the log download loop, SSR_GetGeneralLogData is called with machine number 1 and fills a string, two ints, the date and time parts, and a work code. The string goes straight into Get_User_Fullname and becomes the fallback user_number, so it is clearly the enroll number. Yet it is named dwMachineNumber. The two ints that follow are named dwEnrollNumber and dwEMachineNumber. The SDK probably documents these positions as verify mode and in/out mode, and I'll confirm that against the SDK reference before settling on the names. These two ints are what get added to `lst` after the user number, so anyone reading the persistence code is told they are IDs when they are not.

The other problems are the same kind of thing. The listener field `_updListener` has a transposed letter. DB_Service_Process has `seconds = 60`, but that value goes into the minutes slot of TimeSpan(0, seconds, 0). So the loop really waits an hour, and the name suggests a minute. In the user-fetch path, the ref argument to GetDeviceStatus with status code 2 is, per the comment beside it, the number of users, but it is called idwErrorCode.

I'll rename rather than add comments. Comments next to wrong names still leave every later use misleading. For the log loop I'll follow the naming style already used in the user-fetch code, which has sdwEnrollNumber as a string. So the string becomes sdwEnrollNumber and the ints become idwVerifyMode and idwInOutMode. For the DB wait I'll keep the value 60 and rename the variable to `minutes`. That keeps the hourly interval. Changing the number to match the old name would silently turn an hourly job into a per-minute one. The listener becomes `_udpListener` everywhere: the declaration, the close in the stop path, and the construction, timeout, Receive, both Send calls and the final Close in the listener loop.

Because SSR_GetGeneralLogData takes its out arguments by position, renaming the locals cannot reorder anything. The values flowing into `lst` keep the same order: user number, the two mode ints, the timestamp, work code, device id. So whatever consumes that list sees identical data. The same holds for GetDeviceStatus, which is passed by ref. The field is private, but if the class is declared partial or other code reaches it by reflection, the old name could still appear. A project-wide search for `_updListener` settles that. The stop path swallows exceptions around Close, but a missed rename there would fail to compile rather than fail quietly, which is reassuring.

Nothing outside this file should need to change, since none of these names are public. I'll build after renaming to catch any reference I missed. I'll also check whether idwUserCount is actually used after being read, because if it is unused it is only documentation.

A test should pin down that behaviour is unchanged. For the log loop, with a stubbed device returning known values, the list handed to the saver should hold the enroll string first, then verify mode, then in/out mode, then the formatted timestamp, work code and device id, in that order. For the DB loop, it should check that the wait between Retrieve_Save_Sorted_Logs calls is sixty minutes. For the listener, a quick check that the restart command still gets its reply and that the socket closes on stop is enough.